When an upload keeps failing, or the server's reply cannot be read, the exception escapes the upload routine. The request is never aborted, its stream stays open, and the component stays marked busy. Callers get no failure notification with a reason. For uploads started in the background this is worse, because the error surfaces on a worker thread instead of reaching the application. A terminal failure should abort and close the request and clear the busy state. It should also raise the upload-failed notification, with the error's message as the status, so the application can react and start another upload.

The upload routine writes the content in chunks of up to 16384 bytes. A failed write leaves bytesTransfered unchanged, so the same chunk is retried on the next pass. Failures increment ui.Errors, which is counted across the whole upload, and once it exceeds 3 the exception is rethrown. A progress event follows every pass. After the loop come FinishTransfer(ui) and then closing ui.RequestStream. The problem is the rethrow: it leaves the method straight away. Neither FinishTransfer nor the stream close runs, the request is not aborted, and nothing tells subscribers the upload ended. An exception thrown from FinishTransfer itself, such as a bad reply, escapes the same way. In BeginPhotoUpload this happens on the background thread, so no caller is there to catch it.

I want one place that owns terminal failure, so I'll wrap both the write loop and FinishTransfer in an outer try. I'm leaving the retry logic alone. I could add cleanup at the rethrow point instead, but that would miss reply failures from FinishTransfer, and it would spread cleanup across two spots. The outer handler calls ui.Request.Abort(), closes ui.RequestStream, calls ResetConnectionSpecificData to clear the busy state, and builds an UploadedFilesResponse whose Status is ex.Message. It then raises the transfer-failed event and returns, so the normal close at the end is skipped.

The outer handler also needs its own catch for ThreadAbortException, matching the inner one, so an abort isn't reported as an upload failure. The runtime re-raises that exception anyway. Abort or Close could themselves throw inside the handler. I'll keep that in mind, but I won't add more guarding yet. The raise helper for the failed event and the UploadFailed event it drives probably need adding or wiring in another file. Whatever uses the response Status on that path should be checked too.

Tests should cover several cases. Three write failures still let the upload finish normally. A fourth failure raises the failed event with the exception's message, aborts the request, closes the stream and clears the busy state. An exception from FinishTransfer goes down the same path. Progress events are still raised on every pass, including failed ones. No exception reaches the caller of the upload routine.